The Raid and Wheel tests each carry their own identical loop for dismissing the start-up pop-ups (the newbie login and the gift bag). When a new start pop-up appears or a button path changes, both copies must be kept in step. A single shared way to close them is wanted.

Today the Raid test's setup walks a fixed array of close-button paths, "UINewbieLogin(Clone)/_closeBtn" and "UIGiftBag(Clone)/Close". It clicks each one only when Find returns something and that object is activeInHierarchy. The Wheel test's ButtonEnabled repeats the same loop word for word. The test harness already has player-level helpers such as CloseWindows, so that is probably the natural home for this step. I'll add a CloseStartPopups method next to CloseWindows and call it from both tests. I'm not folding it into CloseWindows, because that helper closes leftover windows by notice button or back key, which is a different job.

The behaviour has to stay exactly the same. A pop-up that is missing or inactive is skipped, so the Wheel test can still poll this repeatedly while pop-ups arrive over time. Raid calls it once and then waits for the camera and wheel state. The check that matters is that both tests still reach an enabled wheel button with the pop-ups dismissed.